Linearization tables and other instance data report their load state through a status enum that each part of the runtime uses differently. One loader marks data New/Valid, another RamUp/NvmUp, and elsewhere the code checks Unknown, notYetReceived or idLocked. A table loaded by one routine is therefore not recognised as loaded by code that checks for another value. Upload/download detection, the documentation "---" placeholders and import options can disagree about the same data. Every routine should use the same two meanings: "placeholder default, not from the device" and "fully loaded from the device".

Before reading the table I set each used point of the count-rate, flow, weight, period, speed, calibration-date and active tables to "0" and mark it New. After one Execute packet reads every used point, I write the values and mark each point Valid. The seven tables are marked Valid only after the whole packet has been read. The download path does the same after a successful write, and so does the calibration-date download. At the end, the up/download-required check sets UpDnloadReq when the change counter differs or when any of the count-rate, flow, weight, period or speed tables is not Valid.

Nothing in this file is wrong on its own terms. The trouble is the vocabulary. The sibling table loader clears points to RamUp and promotes read values to NvmUp. The device documentation code treats notYetReceived as "no data, show ---" and treats Valid as synchronized. The modification-date code falls back to Unknown, and the change-counter reset uses idLocked. All of these state one of two facts: a value is a placeholder, or a value came from the device. Because different routines spell that fact differently, a consumer that tests for Valid silently misses data another routine marked NvmUp. The documentation page also disagrees with the loaders about what counts as unreceived.

I am moving every producer and consumer onto one placeholder state, defaultData, and one loaded state, allDataLoaded. The cleared "0" points become defaultData. Everything that was Valid after a read or write becomes allDataLoaded, and the up/download-required comparisons test against allDataLoaded. I considered leaving the old names in place and widening the checks to accept several equivalent values. That would keep the ambiguity alive and spread it into every comparison, so a single pair of meanings is simpler to reason about.

The ordering has to survive the rename. Point statuses are set inside the per-point loop, while the table statuses are set only after the loop finishes without error. If the packet fails, the tables keep whatever state they had, and the check still reports that an upload is needed. The comparisons stay "not equal to the loaded state", so a table that was never touched also triggers a transfer. I am not changing which tables the final check covers. It still covers only the five it covers today.

This cannot compile in isolation. The enum itself has to provide the two states. The other table loader, the documentation renderer, the modification-date handling, the import option for CalSensorTypeSel and the change-counter reset all need the same mapping. DataSetState is now set from the loaded status cast to int, so I still need to check how that value is read elsewhere. Any remaining references to New, Valid, RamUp, NvmUp, Unknown, notYetReceived or idLocked also need a look, including code that persists statuses and reads them back. Loading old stored data may meet numeric values that no longer mean the same thing.

A test should pin down four things. After a successful upload, every used point and all seven tables report the loaded state, and the up/download-required check returns false when the change counters match. When the packet fails, the tables do not report loaded and the check returns true. Freshly cleared points report the default state. Finally, the documentation renderer shows "---" for a variable in the default state and treats a loaded variable as synchronized.